On the tables page, a non-admin waiter is treated as assigned to a table whenever their username appears anywhere inside the comma-separated list of waiters. For example, "ana" matches "ioana". Access should be granted only when the user's name is an exact entry in that list.

Right now, in two places in Page_Mese, the check for non-admin users calls Contains(User.Username) on the raw string in the username_ospatar column. That column holds a comma list of waiter names, so this is a substring test. A short name that sits inside a longer one, or that spans a comma boundary, gives a false match, and the user ends up with access to a table that belongs to someone else. The existing comment already admits this. I'll split the value on commas, drop empty entries, trim each piece, and compare it for equality with the username. That copes with a trailing comma and with spaces after commas.

Equality stays case-sensitive, as the substring check was. I'm leaving the case question alone here. The same test sits at both sites, so I'll update both and replace the comment. It may be worth collecting these into one helper later. Tests should cover an exact match, an entry padded with spaces, a name that only appears inside another name (which must be denied), an empty column, and a single-name column.